The economy tests do not guard several things players rely on. Nothing checks that a game resumed after time away catches up on plant growth and refills the seedling charges. Nothing checks that the stats screen totals show the plant count. The helper that plays through the first-world tutorial fails quietly when the tutorial stalls, and its plant-and-pick loop does not behave the way a player would. A leftover debug test only prints output and asserts nothing. The suite should cover these behaviours and fail clearly when the tutorial does not finish.

The helper that plays the first world loops at most six times while TutorialId stays below 41. Each pass taps the first grown friendly plant. If no plant is grown, it taps the first fertile cell. Then it waits, calls Pass and waits again. This has three problems. A grown plant is not always ready to pick, so tapping it may only spend a tap on growth. Tapping a fertile cell with no seedling charge plants nothing. The first fertile cell may be hidden, or it may already be the spot beside the last plant. When the loop runs out, nothing flags it, and every later step runs against a tutorial that never reached the tabs.

I'll make each pass closer to what a player does. It picks a plant only when IsReadyForPick is true, then waits. It plants only when SeedlingCharges is at least 1. When it plants, it chooses among revealed fertile cells the one farthest from existing friendly plants, with a default distance when there are none, so new plants do not sit on top of old ones. Because each pass now does less, I'll raise the limit to eight. After the loop I'll assert that PANEL_Tabs is active in the hierarchy. That turns a stalled tutorial into a clear failure at the point it happens, not a confusing one later. I could use an exact TutorialId check here, but the visible tab panel is what the following steps need, so that is the better thing to assert.

For resuming after time away, the new test plants one seed on a fertile cell. It then pauses through Engine.SendPause(true) and moves game.UpdateTime back by ten minutes, as if the app had been in the background. On unpause, one frame later, the plant should be grown and SeedlingCharges should equal the seeder stock. TimeSinceUpdate should also be under five seconds, which shows the catch-up consumed the gap and did not leave it to be applied again. An edge case is that the catch-up must happen by the first frame after the resume, so the test waits only one frame. The test also asserts that Engine.Exceptions is empty, like the others.

The stats screen test already checks that game time is shown and that the achievement and galaxy counts match. I'll extend it to read PlantCount at Total scope. It asserts the count is positive, so the text check means something, and that TXT_Totals contains "Plants " followed by UIGame.StringifyValue of that count. Building the expected text with the same formatter keeps the test stable if number formatting changes.

DebugSpace only starts a game, blasts off, taps twenty times and writes the tutorial id to the console. It has no assertions and is a leftover, so it goes. The sibling test classes are dropping their dump helpers and output-helper constructors in the same cleanup. The tutorial tests are gaining a step-by-step player that follows the speech text.

If this flow proves unstable, the main things to watch are the new tabs-visible assertion and the ten-minute resume test. Both pin down outcomes a player would notice.